The "not enough medals" prompt is raised and handled with bare numbers (box type 3, message 58), repeated across the academy screen and several other building screens. That makes the code hard to read and easy to break. Use named values instead, and keep the behaviour exactly as it is.

Right now the academy screen calls showMessageBox(3, 58) when the user's medal count falls short. This happens in two places: the instant path, where medal is below instant_medal, and closeMessageYes, where MessageIndex is 43 and medal is below RequiredMedal. closeMessageYes then checks for MessageIndex == 58 to close the screen and open the in-app store. Nothing explains that 3 means an OK/Cancel box or that 58 is the medal-shortage text. If one call site drifts from the others, the store redirect quietly stops working.

I'll use MessageBoxType.OK_CANCEL and MessageMgr.MessageText.FULL_USER_MEDAL. These should be defined elsewhere, so that still needs a look. The call and the comparison have to use the same constant so the show side and the handle side stay paired. The same edit goes into the other building screens that hard-code 58: barracks, armory, bomber factory, tech center, hangar, laboratory, silo THAAD and in-app builder. Other indices such as 43 and 57 stay numeric for now. A test should confirm that a medal shortfall still shows the OK/Cancel box with the medal message, and that confirming it still calls CloseVC and LoadInAppVC.